When the servers come back after an offline period, syncing queued achievement stats and leaderboard scores can lose data. Anything that still fails to send is thrown away instead of being kept for the next attempt. A stat that is re-queued during the sync can also break the loop over the queue. Queued progress should survive until it is actually delivered.

UpdateQueuedStats walks _queuedStats directly and calls UpdateAchievement for each entry, then clears the whole dictionary. If UpdateAchievement puts a stat back into _queuedStats while still offline (probably the case, worth a look), then the dictionary is being changed while it is being enumerated, which throws. Even if it did not throw, the Clear afterwards wipes the entry that was just re-queued. I will copy the dictionary, clear the original, and iterate the copy. Anything that goes back into the queue then lands in an empty dictionary and stays there. This is simpler than collecting failures separately, because the re-queue path already exists. Scores have the same loss: _queuedScores is cleared no matter what ReportLeaderboardScore did. I will collect each save key whose report comes back as AchievementManager.ReportError.OFFLINE, and put those back after the clear. Whether ReportLeaderboardScore returns that type today still needs checking.

The returned numberPending keeps counting the queue sizes from before the sync. Callers see how many items were attempted, not how many remain. A test should go offline, queue a stat and a score, and run the sync while the reports still fail. It should then confirm there is no exception and that both items are still queued. A sync that succeeds should leave both queues empty.